The uninstaller's screen code has confusing names. The failure screen writes its message into an element called "SuccessUninstall". Its key parameter is spelled "I8". A button helper and a window handler are misspelled. Names should be corrected and behaviour left as it is.

FailureScreen takes a localization key in a parameter spelled I8KeyName. After Loaded, at Render priority, it fills the element named SuccessUninstall with GetI18ValueForKey for that key. SuccessScreen derives from FailureScreen and passes its key straight to the base constructor. So one element shows both success and failure messages, and a success-specific name misleads anyone reading the failure path. I want to rename the parameter to I18KeyName in both constructors and the element to MessageText. The element is probably declared by x:Name in the screen's markup, so the markup must change too, or the build breaks.

While here, I fix the other typos: SetBtnroperty becomes SetBtnProperty, and its forground argument becomes foreground, in both screens that define it. Mainwindow_Loaded becomes MainWindow_Loaded. I also drop the empty object array from one BeginInvoke call. None of this should change behaviour. A check should confirm that the build succeeds and that both the success and failure screens still show the localized text for the key they are given.